Station settings misbehave in two ways. When someone submits an edit for a station that was deleted after the form was loaded, the request fails with an unhandled exception rather than a clear message. We want the user sent to the usual error page with a message naming the invalid station ID. Separately, the station create, edit, delete and batch-delete posts should only accept submissions that carry the form's request verification token, as the other settings screens will.

In the station controller's Edit POST, the record is fetched with `Single` on `StationRepo.Items` by `viewModel.ID`. If that ID no longer matches a row, `Single` throws, so a station deleted between loading and saving the form ends in an exception instead of a handled response. I'll switch to `SingleOrDefault` and check for null before the data integrity check that reads the modified date. On null, I'll set `TempData["ErrorMessage"]` to "Invalid Station ID : {0}!" and redirect to the `Error` action of `Message`. That matches how the owner, location, vendor, category and reminder-user controllers handle the same case, so every screen gives the same experience.

I'm also adding `[ValidateAntiForgeryToken]` to the four POST actions here: Create, Edit, Delete and BatchDelete. The same attribute goes on the sibling settings controllers. The attribute only passes if the views emit the token, so the station create, edit, delete and index/batch-delete forms probably need `Html.AntiForgeryToken()`, and I still need to check each of them. Any script that posts to BatchDelete must also send the token. Tests should cover three things. An Edit post with a valid model and a nonexistent ID should redirect to Message/Error with exactly that message in TempData. An Edit post with an existing ID should behave as before. Each of the four POST actions should carry the attribute, which a reflection check can confirm.